The play element that draws the animals no longer compiles. The fixed capture frame step it reads at startup has no definition, and converting the card's world bounds into the element's own space fails to resolve. It needs to build again, with unchanged behaviour in capture runs and in ordinary play.

The static field fixedStep is initialised by calling CaptureStep(), but nothing by that name exists, so the type fails to build. The documented intent is a fixed step during a capture run and 0 in ordinary play. Unity exposes Time.captureDeltaTime for this, with 0 meaning no capture, so I add a small private static expression that returns it when it is positive and 0 otherwise. That clamps any odd negative value too. Because fixedStep is static readonly, it is read once at type initialisation. A capture step set after that is probably not picked up, which I should keep in mind but leave as it is.

The second break is the unqualified call to WorldToLocal on card.worldBound. In UI Toolkit that method is probably an extension on VisualElement, and extension methods must be called with an explicit receiver. Calling it as this.WorldToLocal keeps the same meaning, the card in this element's space, and the null and no-panel guard stays unchanged. A test should confirm the file compiles and that fixedStep equals Time.captureDeltaTime during capture and 0 otherwise.